The test dialog helper keeps three separate collections that all record the same modal forms: one for deduplication, one for the type names, and one for the form instances. These can drift apart. I want a single source of truth, so that the list of opened dialog names always matches the captured forms and the helper stays simple.

Right now `Dialogy` tracks each modal form it handles three times. The HashSet `zodpovezene` skips forms already answered. `Otevrene` stores the type name. `Formulare` stores the instance. All three get appended in the same branch of the loop over `Application.OpenForms`. That is redundant state. If someone later edits one `Add` and forgets another, the name list and the form list stop agreeing. I can make `Formulare` the only store. The skip check becomes `Formulare.Contains(f)`, and `Otevrene` becomes a read-only projection of `Formulare` onto `GetType().Name`.

Contains on a List is linear, not constant time. The number of dialogs in a test is tiny, so that cost doesn't matter. `Otevrene` changes from `List<string>` to `IEnumerable<string>`. Tests that only enumerate it, or use LINQ or assertions on it, should still compile. Any caller that indexes it or uses `Count` as a property needs a look. A test should check that a form which stays open across several timer ticks is recorded once, and that `Otevrene` lists names in the order the forms were captured.